Several statements built by this data access base class fail or produce broken SQL. Bulk inserts of models with only one or two mapped columns produce batches larger than a single VALUES clause accepts. UPDATE and DELETE write the DefaultWhere criteria into the WHERE text but never add their parameter values to the command. Building a WHERE with no caller criteria, but with a DefaultWhere, throws instead of producing a clause. Grouped criteria lose the spacing around the operator that follows a group, so the SQL text runs together. All four cases should produce valid, executable SQL.

The insert path splits the instances into batches sized as 2099 divided by the parameter count of one row, because SQL Server caps a command at 2100 parameters. That keeps the parameter count legal, but it ignores a second limit: a single VALUES clause accepts at most 1000 rows. A model with one mapped column gets batches of 2099 rows and two columns get 1049, so both break that limit. Ten columns give 209 and stay under it. I want the batch size to be the smaller of 1000 and the parameter-derived figure, using Math.Min. The parameter rule still decides for wide models, and the row cap only applies to narrow ones. The existing division stays as it is. The comment should state both limits.

For UPDATE and DELETE, MontarWhere always writes DefaultWhere concatenated with the caller's criteria into the SQL. The parameters, however, come only from GetParametersFromClass(where). The existing DELETE comment admits this gap. Any DefaultWhere criterion that refers to a parameter leaves an undeclared name in the command. The fix is to build the parameter list from the same sequence that MontarWhere renders, DefaultWhere.Concat(where). In UPDATE the result is already merged with the SET parameters through ParameterType.Distinct, so a parameter named both in a default criterion and in the SET list is still added only once. I should check that Distinct compares the right fields for that case.

MontarWhere has a real crash. When where is null, whereCollection is set to null. The early return only fires if DefaultWhere is also empty, so with a DefaultWhere present, execution reaches whereCollection.LastOrDefault() on a null source, and later DefaultWhere.Concat(null). Both throw. I'll use an empty array instead of null. The same code has a second problem. When every caller criterion has been filtered out as null or empty, LastOrDefault() returns null, lastWhereParams is null, and the code then sets Operador on a null reference. That assignment needs a guard so it only runs when a last criterion exists. With both changes, a call that passes only DefaultWhere renders "WHERE" followed by the default criteria.

In MontarWhereRecursivo, the operator that follows a group is wrapped in spaces and then trimmed. The recursive call before it ends with AppendLine, so the operator lands at the start of a line with nothing after it. The next criterion's text is then appended straight onto the operator. Dropping the Trim keeps the surrounding spaces. If OperadorPosGrupo produces an empty description, the result is only extra whitespace, which SQL tolerates. The Trim on the criterion-plus-operator line above it is a different case and I'll leave it alone.

Nothing outside this class should need to change, because the public signatures stay the same. Callers that relied on DefaultWhere being silently unparameterized in UPDATE or DELETE were already getting failures, so this should not break working code. I still want to look at how MontarWhere's result is consumed elsewhere in the class, in case other callers build their parameters without DefaultWhere.

Tests should check the following. First, insert batch sizes for models with one, two and ten mapped columns. Second, UPDATE and DELETE against a model with a parameterized DefaultWhere, checking that the command carries those parameters. Third, MontarWhere with null criteria, with criteria that are all empty, and with only DefaultWhere, checking that it returns a clause rather than throwing. Fourth, the rendered text of a nested group followed by another criterion, checking that the post-group operator is separated by spaces.